The generic collection-change helper in ObservableCollectionExtensions calls its loop and pattern variables `publication`, which looks left over from one specific use. The names should describe any item, so the helper reads as general-purpose and does not mislead whoever maintains it.

The handler in ObservableCollectionExtensions is generic over T. It attaches and detaches `handleChange` on PropertyChanged in three cases. On a Reset it walks `items` and unsubscribes each one. It unsubscribes each entry in `e.OldItems` that is an INotifyPropertyChanged, and it subscribes each such entry in `e.NewItems`. Every one of those variables is named `publication`. That name suggests the code only works with publications, when in fact it handles any collection element. I'm renaming it to `item` in all three places and leaving the logic alone. The same kind of clarity rename is happening elsewhere: `_mac` becomes `_defaulter`, `finder` becomes `uiAgent`, and `UnregisterCoreAsync` becomes `UnregisterCore`.

Behaviour stays the same, so there is nothing new to test. I do need to check one thing. The pattern variables in the OldItems and NewItems loops are named `item`, and they must not collide with any `item` already in scope elsewhere in the method. From what I can see, each one is scoped to its own `if`, and the other loop variables are `oldItem`, `newItem` and the Reset loop's `item` inside its own `if`, so the compiler should accept it.